Undo's keyboard shortcut only responds to Cmd+Z, so players on Windows or Linux pressing Ctrl+Z get nothing. In Klondike and the other solitaire variants, Ctrl+Z should undo one move just as Cmd+Z does. Z with any other modifier should still do nothing.

In ControlCardKlondike the undo check fires when CameraControl.doubletap is set, when "u" is released, or when "z" is released while "left cmd" or "right cmd" is held. That check only runs while the game is unfinished, the level is "Game", no card is grabbed, and no deal is in progress. Ctrl is missing from the modifier check, so Ctrl+Z is ignored. I'll add "left ctrl" and "right ctrl" to that modifier group and leave the surrounding guards alone. I could build a shared helper, but each variant repeats the same inline condition, so I'll extend Spider, Cruel, Freecell and Canfield the same way to keep them consistent.

Every card runs this check itself and starts UndoMove on its own. The test therefore has to show that one Ctrl+Z restores the whole table to its state before a draw, and not just part of it. It should also show that Z with left alt leaves the table unchanged, and that drawing again afterward reproduces the same piles.